The structure-comparison control no longer builds. The enumerations it uses for incentive structure categories and for storage tank types have been reorganised, and the names it still refers to no longer exist. The window, wall, roof, door, ground floor, roller-shutter box and ceiling U-limit lookups all fail to compile, and so does the storage-tank search. Please bring the control in line with the current enumerations. Each comparison type must still get the Conto Termico limit for its own structure category, and the storage lookup must still find the tank it is meant to find.

The control reads the Conto Termico limit transmittance through clVerificheIncentivi.ULimite_ContoTermico. It passes a member of certificazione.Sostituzione.E_TIPO_STRUTTURAS and the climate zone letter, which comes from Comune.DaIndexAZona on the project's ZonaClimatica_INDICE. This happens in three places. Before the window loop, the window limit is computed once. Inside the loop, when U is 0, the same limit pre-fills TextBox1 of frmConfronta_Uutente so the user can confirm or replace it. In the precalculated-structure routine, a Select Case on Strutture_SimulaCmbTipo picks both Precalc.Tipo and Precalc.U for Parete, Copertura, Porta, Pavimento, Cassonetto and Soffitto.

The problem is that E_TIPO_STRUTTURAS now uses E_-prefixed member names. Elsewhere in the project it is already referenced as E_FINESTRA, E_PARETE, E_COPERTURA, E_PORTA, E_STRU_VERSO_TERRENO, E_CASSONETTO and E_SOFFITTO. The old spellings this file uses (Finestra, Parete, COPERTURA, Porta, TERRENO, cassonettotapparella, Solaio) are gone, so the file fails to compile. The same kind of renaming has happened to E_TIPO_SOSTITUZIONES and Scenario.E_TIPO_REN in other controls.

I want a one-to-one mapping that keeps the meaning of each branch. Finestra becomes E_FINESTRA, Parete becomes E_PARETE, COPERTURA becomes E_COPERTURA and Porta becomes E_PORTA. The comment in the Pavimento branch says each combo type has its own incentive category. Pavimento used TERRENO, which fits E_STRU_VERSO_TERRENO. Cassonetto used cassonettotapparella, which fits E_CASSONETTO. Soffitto used Solaio, which fits E_SOFFITTO. I could pick a different member just because its name looks closer, but I keep to the category the comment describes. The window call inside the loop must use exactly the same member as the one computed before the loop. Otherwise the value suggested in the dialog would differ from the limit that was applied.

The storage search walks pEdificio.Accumuli and keeps the first index whose Stato equals pStatoImpianto and whose Tipo matches. It then leaves the loop, with AccuCaldaia staying -1 if nothing matches. cl_Accumulo.E_TIPO no longer offers Caldaia, so the comparison has to target another member. Puffer is probably the member that now covers this tank. I still need to check the cl_Accumulo enumeration and the code that reads AccuCaldaia, to confirm that the tank found is really the one this routine expects. If it is not, the search will quietly return -1 or the wrong tank, and nothing will fail loudly.

Some behaviour is untouched by this, and I should respect it. When the limit comes back as 0, the dialog still asks the user for a value, and cancelling still follows its existing path. A combo type without a Case still leaves Precalc.U unassigned. Precalc.Yie is still computed as U / 2, so a wrong category mapping would spread into that value too. I should also search the rest of the project for other uses of the old member names, since any leftover one will stop the build in the same way.

A test should fix the limit for each E_CMBTIPO value for at least one climate zone, and compare it with the value returned for the intended category. Pavimento, Cassonetto and Soffitto need the most attention, because their names changed the most. It should check that the window limit used in the loop equals the one shown in the dialog. For the storage search, it should build one case where a matching tank exists in the current state and one where none does, checking that the index is correct in the first case and -1 in the second.